The ListView sort-key extension methods check whether ListViewItemSorter is a ListViewSorter and then cast it again with a separate `as`. That doubled type check is noisy and easy to get out of sync. Tidy both methods into a single-test form while keeping the existing behaviour.

The getter does an `is ListViewSorter` check and then re-reads ListViewItemSorter with `as` into a local before returning SortKey. If no such sorter is attached it falls into the else branch, which the comment says returns 0. SetSortKey declares a null local, repeats the same is-then-as pair, and otherwise builds a new ListViewSorter from list.Sorting and attaches it. C# pattern matching (`is ListViewSorter sorter`) does the test and the binding in one step. That removes the redundant cast and the null-initialised local without changing any branch.

In SetSortKey I negate the pattern, so the new-sorter path assigns the pattern variable. Definite assignment still holds afterwards, because the variable is either matched or assigned inside the block. A null ListViewItemSorter or a foreign IComparer still takes the fallback path, as before. Tests should pin down that GetSortKey returns 0 with no sorter attached, that it returns the stored key when one is attached, and that SetSortKey reuses an attached sorter and creates one when none is there.